The ring snake's tongue wiggle looks wrong. Instead of swinging smoothly from side to side, each swing starts from the middle, so the tongue visibly snaps back to centre before moving. The timing of the surrounding animation may also be thrown off while the wiggle runs. The wiggle should swing continuously from wherever the tongue currently points.

Start2 runs the wiggle alongside the main coroutine, which starts it and then waits 1.35 s. The two coroutines share the t and d fields; the existing comment even says so. When the wiggle resets t to 0 and sets d to .1f or .3f, it tramples the timer of any loop the other coroutine is running on those fields. The visible snap has a separate cause. Each swing records startPos from transform.localRotation.z, which is the raw quaternion component, roughly sin of half the angle, not an angle in degrees. For small tilts that is nearly zero, so every swing lerps from about 0 and jumps to the centre.

I'll make t and d local to Start2, so the wiggle owns its timing and the field-sharing comment becomes true the other way round. For startPos I'll read eulerAngles.z and pass it through Mathf.DeltaAngle(0, …). That gives a signed angle, so a left tilt reads as a small negative number instead of something near 360, and the lerp doesn't spin the long way round. The final settle needs the same fix. A test should sample the tongue's z rotation every frame during the wiggle and check that the largest per-frame step stays small but nonzero, proving it moves without snapping.